The main-task line has a goal for the number of angel claims (prestiges), but claiming angels never advances it, so that task cannot be completed. Each angel claim should count once toward that main task, whether the claim is free or paid with diamonds.

AddClaimedAngelNumber in AngelManager does all the claim work. It adds the claimed angels, with a bonus for an ad or gold. It resets the lifetime money. On a free claim it resets the map, and it updates the angel bonus. Then it sends NOTIFY_ANGEL_CLAIMED (12). The main task that counts claims probably listens on notification 36, and nothing sends 36. The simplest fix is to send 36 right after 12 at the end of the method. Both kinds of claim reach that point, so each one counts exactly once.

I could make the task listen to 12 instead. But 12 already means "a claim" to other listeners. The main-task counters seem to use their own IDs, so I keep 36 separate. I still need to check that the main-task type really subscribes to 36 and that no other path sends it. I will update the summary comment to mention 36. A test should claim once free and once with diamonds, and check that 36 fires once per claim.